When the wave detector restarts while the temperature is rising or flat, the first trough keeps an artificial value far above any real temperature. Trough-based measurements for that first rise are then meaningless. In a rise, the first trough should be the actual temperature at the moment of restart.

On restart the code calls WaveWarmRestart, then sets through1 and through2 to the current time and to a temperature of TEMP_MAX_ABSOLUTE + TEMP_TARGET_TOLERANCE, so no trough is detected immediately. Next it picks the state from currentGrad. Zero or a positive gradient gives Wave_State.FirstRise; the else branch handles a fall. The sentinel works for a fall, because the first lower sample replaces it. In a rise there is no fall to produce a new minimum, so through1.Temp keeps the sentinel. Anything measured from the trough to the next peak would start from an impossible value.

My fix is to set through1.Temp to currentTemp in the FirstRise branch only. The rising segment starts at the current sample, so that sample is its trough. I keep the sentinel in the falling branch and for through2, because there it still prevents an early detection. I'll also update the comments so the "first sample becomes the trough" claim applies to falls only. A test should restart with a zero gradient and with a positive gradient and check that through1.Temp equals the current temperature. With a negative gradient, through1.Temp should still hold the sentinel until the first sample replaces it.